Geometry code refers to the shared linear-algebra helper only by its short name, `Helper`. That name is, or is about to become, ambiguous inside the Geometry namespaces. Every such call should still reach the LinearAlgebra helper, so compilation and behaviour stay unchanged.

`CompareNormal` in the Channels namespace calls `Helper.VectorEqual` with a 1e-6 tolerance. It accepts the two normal pairs when they match in the same order or swapped. C# looks up the bare name `Helper` from the innermost namespace outward: Channels, then Geometry, then LinearAlgebra. Any `Helper` type declared in a nearer namespace would silently take precedence or make the call fail to compile. I qualify the calls as `LinearAlgebra.Helper`. That is the shortest form that resolves from inside these enclosing namespaces, and it needs no per-file alias or `global::` prefix.

The same edit has to go through every Geometry file that uses the short name. That includes the triangulation, bounding-sphere, polygon and region code. The D3 Delaunay code calls the projection methods unqualified, and I make those explicit too. A test should check that `CompareNormal` still treats mirrored pairs as equal and still uses the 1e-6 tolerance.